The two-reader blind-read test for order 5004 checks too little. Today the first reader signs a negative read and the second signs a plain read with no text, and the blind read view is only checked for "Negative" in the first slot. It never shows that a typed report and a negative read by different readers both survive and land in the right places. The test should have the first reader sign a typed finding and the second sign a negative read. It should then confirm that the blind read view shows each reader's name and report text against the right sequence.

The test opens the read screen for order 5004 twice as two different residents. First it checks that the first INTERPRETATION row has SEQUENCE_ID 1 and READ_ENABLED "Y", then clicks btnNegativeRead. Next it checks that the second enabled row has SEQUENCE_ID 2 and clicks btnRead. After that it expects interpreters 11 and 14 in sequence order, and in ContextAwareBlindRead it expects "Radley, Ruth" and "Admin, Adam" from the INTERPRETATION_INTERPRETED_BY_RES_ID_KEY fields and "Negative" in FINAL_1. With this order, the second read has no report text, so nothing proves that the second slot shows anything, or that a negative read in a later sequence is kept apart from an earlier typed report.

I'll swap the read types. The first reader fills FINAL_R with "No abnormality." before clicking btnRead, and the second reader uses btnNegativeRead. Then both slots carry distinct, known text, and the blind view check can assert FINAL_1 and FINAL_2 together as "No abnormality." and "Negative". A mix-up in which row the text goes to would then fail. I find FINAL_R the same way as the other fields, through ControlHelper.GetControls by name, rather than adding a helper only for this.

The name check needs care. The INTERPRETATION_INTERPRETED_BY_RES_ID_KEY controls that belong to the two readings probably don't start at the first match; there is likely one control before them that isn't a reading row. So I skip one before taking two. I should still look at how the blind read form lays out these controls to confirm that. The interpreter-key assertion (11 then 14) and the sequence checks stay as they are. The test should pin down that each reader's name is paired with their own text in sequence order.